The animation sampler fires its begin and finish notifications under IDs that the listeners no longer subscribe to. The result is that animation start and end never reach the handlers that depend on them. The sampler should fire the animation start and finish events that the interaction code now listens for.

The sampler's state update checks `state.time >= state.length` with a wrap mode other than `WrapMode.Loop`. When that holds, it fires `EventId.Play_Animation_Finish`. The stop path walks `mStates`, fires `EventId.Play_Animation_Begin` for each state that is still enabled and flagged `begin`, and disables every state. The event IDs are moving onto named members of `GameEvent`. The interaction manager is switching its `AnimFinished`/`AnimStart` subscriptions to `GameEvent.SampleAnimFinished` and `GameEvent.SampleAnimStart`. So the fires here have to use those same names, or the handlers go quiet.

Firing on both the old and new IDs would be another option, but it splits the naming scheme, so I'm swapping the IDs in place. The firing conditions stay as they are. A ClampForever state still fires finish on every later update, and the other non-looping modes fire once and then disable. A test should confirm a single finish for Once and repeated finishes for ClampForever. I still need to check whether anything else subscribes to the old `EventId` values.